A Point needs a reliable way to report whether it is empty. It should count as empty only at the origin with no Z or M value, including when Z and M are NaN or when the point has been read back from its binary form. A point off the origin, or one carrying a real Z, is not empty.

The test only touches a few pieces: a default System.Point, the (x, y), (x, y, z) and (x, y, z, m) constructors, an AsBinary round trip through ToGeometry<System.Point>, and a new IsEmpty call. I need to look at how Point stores Z and M, whether they are nullable or NaN, before deciding how emptiness is checked. The rule I am settling on treats a point as empty when X and Y are both zero and Z and M are absent, with NaN counting as absent. A non-zero coordinate or a real Z such as 5 makes it non-empty. IsEmpty may end up as a member or as an extension, and the test reads the same either way.

The binary round trip matters because reading can fill missing Z and M with something other than the defaults. A check that tests Z or M only for null would then give a different answer after serialization, and for a point built with NaN Z and M. So the check has to accept both null and NaN as "no value". The test should pin down the default point, the round-tripped origin, the explicit NaN case, a point off the origin, and an origin with Z set.